When a painter closes two sub-painters, the first sub's solids reach the builder twice, and a top-level painter that never forms a union probably never hands its solids over at all. Each solid should reach the builder exactly once, whether added directly or through a union.

Today the single-solid add method only appends to Solids. Insertion happens in AddUnion, which loops over Solids.ToList(), meaning every solid collected so far rather than the ones passed in. Each union therefore re-sends earlier solids, which is how two closed subs duplicate the first sub's output. Solids added directly on a top-level painter probably reach the builder only as a side effect of a later union. I will have AddUnion insert only its solids argument. The add method will also call Builder.InsertPart(solid, Depth) itself, but only when the painter is not a Sub, since a sub's solids are handed to its parent through a union. Deduplicating inside the builder would only hide the problem.

I still need to check whether AddUnion routes its solids through the add method. If it does, top-level solids would be inserted twice. I also need to see what its early return guards. A test should close two subs on one painter and assert each solid is inserted once. It should check that direct adds on a top-level painter reach the builder, and that a Sub inserts nothing on its own.